Collision queries against the quadtree miss triangles whenever the collision sphere straddles a cell boundary. Only the cell that holds the sphere's centre is searched, so geometry in neighbouring cells that the sphere still touches is never returned. Objects can then pass through terrain or walls near cell edges. The query should return triangles from every cell the sphere overlaps.

Today `GetTriangles` builds a child index from which side of `Position` the sphere's centre lies on in X and Y. It recurses into that one child if it is allocated and ignores the other three. The doc comment even says that triangles in neighbouring cells the sphere overlaps are not returned. A sphere whose centre sits just on one side of a split, with its radius reaching across, loses every triangle on the far side. That is the bug.

I am dropping the index arithmetic and looping over every entry in `ChildTree`. I skip null children and recurse into each child whose square overlaps the sphere's bounding square. The test is that the centre's distance from the child's `Position` on both X and Y is within `child.HalfWidth` plus `boundSphere.Radius`. That is a conservative square-versus-square test. It can visit a child whose corner lies just outside the true circle, which costs a little extra work but never misses one. I need `System` for `Math.Abs`, and the doc comment has to change to match.

The important edge cases are a sphere that sits exactly on a split line, one that overlaps all four children, and one that reaches into unallocated children. A test should put a small sphere near a boundary, with triangles on both sides, and check that both sets come back. A sphere that lies fully inside one child should still get only that child's triangles. One more thing needs a look: whether a triangle stored in more than one leaf now shows up twice in `collisionTris`.